The caixa's "Dados básicos" sync does not fit the current model or connection API. It still uses entities, fields and session calls that no longer exist: states, CEST/CFOP, sections, clients with separate employees, sale status, and the settings date stamp. It must work end to end again. Pending sales should reach the server with their items, payments and their own movement, and get server-side ids. Local tables should fill in an order the local foreign keys accept. Settings changes should be picked up by sequence number. Failures should leave something readable in the log.

Today `SincronizarDados` syncs `Estado` and then `Cidade`, then a long list of tables that no longer match the model: `CategoriaIcmsMap`, `Cest`, `Cfop`, `Secao` filtered through `Loja`, `UnidadeMedidaMap`, and others. It reads `Cliente` from the server and syncs their `Funcionario` separately. It also runs an interstate ICMS step. `SincronizarVenda` and `SincronizarConfiguracao` treat `AppInfo.ConexaoServidor` and `AppInfo.ConexaoLocal` as sessions and call `CommitTransaction` on the local one. Judging by the new controller, those are now connection holders that expose a `Factory` and probably a `Sessao`. The sale code sets `StatusVenda.Sincronizada`, iterates `Itens`, and stamps the sale with `AppInfo.Movimento.Ultimo()`. The settings code compares against `SincIncremental` with a `DateTime` cast.

The table list has to be rebuilt in foreign-key order, because the local database enforces references. That order is `UnidadeMap`, `TributoMap`, `RegraFiscalMap` and `NCM`, then `Produto`, `ProdutoReferenciaMap` after its product, then `Promocao` and `PromocaoItemMap`. Cities still go first because the settings sync looks them up locally. Clients become `Correntista`, read once from the server. Employees are also `Correntista` rows, so the separate employee pass goes away. The filtered overload of the helper receives the server session, which the lambda simply ignores. Relaxing the foreign-key checks during the copy would be the other option, but ordering keeps the local data honest. The ICMS interstate step is dropped with the old entities. I also log the exception in the catch. Right now that method returns false silently, and the new controller's message tells the user to check the caixa log.

For sales, the clone that goes to the server gets `Id = 0`. A local id could already belong to another terminal's sale there. It also gets `Sincronizado = true`. Its movement becomes a clone of the sale's own `venda.Movimento`, stripped of detail collections via `SemDetalhes`, the same idea as the controller emptying `Titulos`, `Sangrias` and `Suprimentos`. The old `Ultimo()` call attaches a sale from an earlier shift to whatever movement is latest, which is plainly wrong. The clone also carries fresh empty `Items` and `Pagamentos` lists. Items and payments are already saved one by one and re-parented, and leaving the local lists on the clone risks cascading them a second time. After each save I add the row to the server sale's list so that object stays consistent within the session.

The server side of a sale uses its own session from `Factory.OpenSession(true)`. A failed transaction then cannot poison the shared session used for later sales. The local side uses the shared session and `Flush`, replacing the missing `CommitTransaction`. `SincronizarConfiguracao` likewise opens a fresh server session when none is passed in. A cached `ConfiguracaoServidor` would otherwise hide a change made since the last run. Its filter moves to `SequenciaSincronizacao` against `sincronizacao.Sequencia`, which also removes the nullable `DateTime` cast. The field renames follow the model: `VersaoDB` and `Cidade`.

The log calls pass the exception text as a second argument. That argument probably never makes it into the message, so I concatenate it instead. The debug line for a sale logs its `Id` through `DebugFormat`.

Some edges still need a look. `SingleOrDefault` on the settings query still throws on more than one match, and the `>=` test still re-applies an unchanged row every run. A sale whose `Movimento` is null would fail at the clone and only be logged. The new server sessions are not disposed here, which deserves a check against how the connection holder is meant to be used. Tests should pin down several things. A synced sale gets a server id different from its local one. It lands under its own movement, not the latest one. It carries exactly its items and payments once each. It ends up flagged `Sincronizado` locally. The table sync should finish against a foreign-key-enforcing local database. A settings change with a higher sequence should be picked up, and the stored `Sequencia` should then advance.